When the interface language is not Russian, text written as a literal inside a DataTemplate (list rows, item templates) stays in Russian, while the rest of the window is translated. Template literals should be translated like any other literal, and bound text should still be left alone.

Right now, for each text property, XamlLocalizer translates the element's value only when ReadLocalValue returns a string. A binding reads back as an expression, so it is skipped, which is intended. A literal set inside a DataTemplate is not a local value, though. WPF stores it as a template value whose BaseValueSource is ParentTemplate, so ReadLocalValue returns UnsetValue and the text is never passed to LocalizationService.T.

I'll ask DependencyPropertyHelper.GetValueSource for the source. When the source is ParentTemplate and not an expression, I read the effective value with GetValue. In every other case I keep ReadLocalValue. This keeps bindings untouched, including template bindings, because IsExpression filters them out. Calling GetValue everywhere would be wrong: it would pick up bound results and styled or inherited values and then freeze them as translated local values. SetValue on the templated element overrides the template literal, which is what I want.

The owner type check becomes an early continue, so the lookup runs only on matching elements. A test should check two things. A TextBlock literal inside a DataTemplate gets translated. A bound Text inside the same template keeps its binding.